A cook training that ends while a newbie guide is running never gets its result shown, so the player never learns the dish. Once no guide is running, the next time the main UI checks its prompts it should show that pending training result.

CheckStatusWhenInitialized runs a fixed chain of prompts, and each branch returns, so at most one runs per activation. The order is shop upgrade, month report, negative cash guide, bad-mood guide, the day check, daily login, then world events or a cooking training offer. Nothing in that chain picks up a training that has finished but whose result was never triggered. That is probably because DataSysUser.EndCookTrain holds the result back while a guide is active, and then no path returns to it. I will add a branch right after the day check and before daily login. It fires when all of these hold: bInCookTrain is false, bCookTrainResultTriggered is false, cookTrainObjective is non-zero, and NewbieGuideMgr.IsDoingGuide is false. It calls ShowCookTrainResult and returns, like every other branch. I will also update the summary comment to list this step in its place.

Catching it here, rather than hooking the end of each guide, fits the existing one-prompt-per-activation design. A zero objective means no training ever ran, so nothing should show. If a guide is still running, the result waits for a later activation. I still need to check that ShowCookTrainResult sets bCookTrainResultTriggered; otherwise the branch fires on every activation. A test should pin down three things: the result is not shown while a guide runs, it shows exactly once afterwards, and daily login is pushed to a later activation.